The test helpers are copied from class to class. There are several copies of the reflection helper that reads a private control field, and several of the recursive "every nested control" walker. Other tests reach into `DevisTests` just to borrow one of them. Each helper should exist once, shared by every test class, so the copies stop drifting apart.

Today `Champ(Of T)` is defined in `ImpressionTests`, `DevisTests` and the `MenuPrincipal` module. The copies differ only in their modifiers, their summaries and how they write the `BindingFlags`. `RetoursTests` and `CreditTests` call it through `DevisTests.Champ`, which ties them to an unrelated class. `Tous` is defined in `ImpressionTests` and privately again in `LicenceTests`. `TestSupport` is already a public module that holds helpers like `Ctl`. Putting both helpers there makes them callable unqualified from every test class. This is better than making one test class the official owner.

Once the module holds them, the duplicate copies have to go, or the unqualified calls probably become ambiguous. `Bouton` in `ImpressionTests` keeps working by using the module's `Tous`. The `DevisTests.` prefixes on `Champ` calls in the retour and credit tests must also be dropped. `TestSupport` needs `System.Reflection` imported, which still needs a look. No new test is needed: the existing suites exercising these screens pin the behaviour.